The processor-time strategy configuration reads the ProcessorTimeStrategy app setting into a throwaway local before parsing it. This is a noise variable with an unclear name. Tidy it so the setting is parsed directly. Behaviour for missing, non-numeric or valid values must stay exactly the same.

Right now the code fetches ConfigurationManager.AppSettings["ProcessorTimeStrategy"] into a local named tmp. It then calls int.TryParse on it, writing into baseConfigurationProcessorTimeStrategyOption, which starts at 0. That option goes to GetProcessorTimeStrategyFromSettingValue along with ProcessorTimePerformanceCounterStrategy.Instance. The tmp name says nothing, and the variable is used only once, so I'll inline the lookup into the TryParse call. I won't rename it instead, because a single-use local doesn't need a name.

Edge cases stay the same. A missing key gives null. TryParse fails on null or non-numeric text and leaves 0 in the out variable, and the existing comment already says 0 maps to the default. This fits alongside a similar cleanup elsewhere, where a redundant cast on a null argument and an unused using are dropped. A test should check that an absent setting, a non-numeric one, and a valid number each pick the same strategy as before.